When the program runs without WPF, as under Mono on Linux, start-up fails while the window is being created, and the local API and proxy server never becomes usable. Without WPF it should keep running headless, print its base URL, and serve the web UI so it can be used from a browser.

Right now Main builds CloudAndIptvManager and LocalApiAndProxyServer and then goes straight into creating the WPF Application and window in the same method. Where WPF is missing, that throws, typically FileNotFoundException or TypeLoadException. It can also surface as NotSupportedException or DllNotFoundException. Either way the process dies. I can't just wrap the WPF statements in a try inside Main, because the JIT resolves WPF types when it compiles Main itself, so the exception would escape before any handler runs. Instead I move the window code into its own RunWindow method marked NoInlining and call it inside a try. The filter only catches those four exception types, so real bugs still surface.

In the fallback I log through LogUnhandled and start core.InitializeAsync on Task.Run. The window normally triggers that start-up work, so headless mode has to do it here. Then I print server.BaseUrl plus a trailing slash to stdout and block forever. A test should launch the exe under mono, read the printed "http://127.0.0.1:" line, and check that /api/state returns JSON that isn't empty.